The basic-pension tax calculator leaves wrong state behind. If a trial run in the tax-financed contribution iteration throws, the product's contribution history and the analysis data stay in their trial state, and later calculations run on corrupted data. The detected elementary product and financing type can also carry over from an earlier product that had a basic-pension annuity. A null analysis data set crashes with a bare NullReferenceException. The missing-year error in CalcSteuerAusSteuersatz has its message and parameter name swapped. Calculations must always leave product and analysis state as they found them.

In the financing-type detection, the loop over the BT_Rente entries of lebenProdukt.Elementarprodukt only assigns elementarProdukt and finanzierungsartBasisRente when it finds a match. Nothing clears them first. They are probably fields or were set earlier, so a product with no basic-pension annuity inherits the values found for an earlier one. I reset both to null before the loop. The rule that the last annuity wins, and that the financing type is kept from an earlier annuity when a later one has none, still holds inside one product.

The tax-financed iteration saves AnalyseDaten into backupAnalyseNichtSteuer and clones it into backupAnalyse before any trial run. The comment on that line says outright that a null AnalyseDaten throws a NullReferenceException before the intended null check is reached. I guard the clone so it is only taken when the source is non-null, and I update the comment to match. The comment says a null check further down reports the problem. I still need to confirm that check runs, because the first statement after the restore calls GetNettoVerlaufOhneVersorgung on backupAnalyseNichtSteuer directly.

The main problem is that the trial runs change shared state. BelegeNettoBeitragsVerlauf rewrites the product's Verlauf, and the bracket and secant steps presumably overwrite AnalyseDaten. The restore section puts the saved verlaufAlt entries back, but only after the do/while loop finishes normally. Any exception from a trial run skips it. I could catch and rethrow, but try/finally is simpler and needs no new error handling. I put the first BelegeNettoBeitragsVerlauf call, the bracket runs and the loop inside the try block. I move the existing Verlauf restore into the finally block and add AnalyseDaten = backupAnalyse there. That makes the purpose of the clone explicit on every exit path. zaehler, xKV and deltaX move above the try so they stay declared in the enclosing scope, which is probably needed for their use after the finally block. The result calculation after the restore stays outside the try block, because it should only run on success.

There are edge cases. If AnalyseDaten was null at entry, backupAnalyse is also null, and the finally block writes null back, which matches the entry state. If the exception comes from the very first BelegeNettoBeitragsVerlauf call, the restore still runs. That is correct as long as verlaufAlt was collected before the try block, and it is. Exceptions still propagate; the only change is that state is repaired on the way out.

Separately, CalcSteuerAusSteuersatz throws ArgumentException with its two arguments swapped. The message was passed as the parameter name, and "person" was passed as the message, even though the faulty argument is verlaufseintrag. I put the message first and use "verlaufseintrag" as the parameter name.

Tests should cover five things. A trial run that throws must leave lebenProdukt.Verlauf holding the original entries, and AnalyseDaten must equal the backup. A normal run must restore the same way. A product without any BT_Rente must yield null for elementarProdukt and finanzierungsartBasisRente, even after a product that had one. Null AnalyseDaten must no longer fail at the clone. A missing year must produce an ArgumentException whose ParamName is "verlaufseintrag".